The scripting `call` command is meant to reach only what a button on screen can reach, but it also runs the store's public after-payment methods on NiveauGoogle (adding bomb packs, pieces, PRO or multi passes). A script can therefore change a player's stock in a way no button ever does, so tests built on `call` can pass for the wrong reason. Those calls should be refused with a clear message. The `ant` and `ble` usage hints should also list `resistance`.

Today `Call` resolves the component with `Part`, then looks up any public instance or static method with the right name and argument count. If none is found it throws "no public method …", so a private method such as `NiveauGoogle.Start` is already refused. The store's callbacks are public, though, and that is all the lookup checks, so `call Interface NiveauGoogle addBombPack` goes straight through and changes `Preferences.Instance.nbBombes`. Making those methods private is probably not an option, because the store likely needs them public. So I'll keep a fixed list of the callback names: addBombPack, addPieces, addPROPass, addDaysMultiPass, add1YearMultiPass and add6MonthsMultiPass. When the resolved component is a NiveauGoogle and the method is in that list, I'll throw an ArgumentException that says the store calls it after a payment, not a button. The check must come before the method lookup so nothing runs. The membership test uses `Contains`, so I need to check that this file imports System.Linq.

A test should pin down three things, in this order: `Start` is refused with the existing "no public method NiveauGoogle.Start with 0 arguments" line, `addBombPack` is refused with the new line, and `nbBombes` is still 3 afterwards. While I'm here, the `ant` usage line (returned when the type is 0) and the `ble` default usage line should both mention `resistance`. I still need to confirm that the resistance handling behind those words exists in both commands.